In the in-game HUD setup, the local variable called screenHeight actually holds Screen.width and the one called screenWidth holds Screen.height. Only a comment warns about this, and every rectangle and meter position has to be read against the inverted names. That makes the layout code easy to misread and easy to break when someone adjusts a button. The main menu's GUI setup has the same inversion. The names should say what they hold. Every button, label and meter must stay exactly where it is now at any resolution.

InitGUI reads Screen.width into a float named screenHeight and Screen.height into one named screenWidth. A comment above them admits that screenHeight is the horizontal extent. Every rectangle after that follows this inversion. pausePlayRect and backToMenuRect place themselves from the right edge using screenHeight. The middle rects take their width from screenHeight and their vertical position from screenWidth, and lapsRect takes its width from screenHeight. brakeRect, accelRect and the speedometer and tachometer positions take their vertical position from screenWidth. The layout is correct on screen. The code just reads backwards, and anyone editing it has to translate each name in their head.

The fix is a pure rename. I assign screenWidth from Screen.width and screenHeight from Screen.height. Then I swap the two names at every use inside InitGUI, so each expression still reads the same underlying Screen value as before. I could instead flip only the assignments and leave the uses alone, but that would move everything: pause would anchor to the height and the middle texts would span the wrong extent. Renaming both together keeps behaviour identical. Once the names are honest, the explanatory comment has no purpose, so I drop it.

I have to be careful to keep the quirks. middleButtonRect derives its height from the horizontal extent (0.06 of it), and that must still use Screen.width after the rename, so it becomes screenWidth*0.06f rather than being "corrected" to height. size and the offsets already use Screen.width and Screen.height directly through Mathf.Min, so they are untouched. The existing comment's example still holds: at 1280x720, size is 72, offsetX is 36, and the pause and back-to-menu buttons sit at x 1172 and 1064. accelButton.ControlRect and brakeButton.ControlRect receive the same rects as before. meterSize, which derives from size, does not change.

The menu class's initGUI has the same swap, with screenH holding Screen.width and screenW holding Screen.height. I apply the same treatment there: fix the assignments and swap every use in playRect, lockRect and carPriceRect. That keeps playRect's height tied to the horizontal extent, as it is now. Its other sizes, such as disableAdsSize and the car frame values, read Screen directly and stay as they are. It is probably worth searching the rest of the project for other copies of this pattern, but I would only touch them if they use the same inverted names.

A test should pin down that nothing moves. For a couple of resolutions, one landscape and one portrait, it should check that every rect and meter position matches the values computed before the rename. Those values include pausePlayRect, backToMenuRect, middleButtonRect, lapsRect, brakeRect, accelRect, speedometerPos and tachometerPos, plus the menu's playRect, lockRect and carPriceRect. The 1280x720 pause and back-to-menu x positions from the comment make a convenient anchor.